The step handler for sign-in and account linking passes the same "Opening your browser..." message, in English and Indonesian, four times over. Any edit to that wording has to be made in four places and can drift. I want it defined once, with no change in behaviour.

In the step switch, the four browser steps are signin-discord, signin-google, link-discord and link-google. Each one calls Run with its own flow and an identical L.T("Opening your browser...", "Membuka browser...") call. Some other cases, such as install, have their own messages. The repetition is only among these four. This is the same clean-up I am doing in the server client, where the two polling loops are being folded into one helper. The aim is to remove copied text rather than change what happens.

I'll compute the message once into a local before the switch and pass that local in each browser case. Evaluating L.T before the switch also runs for signout and install, which is harmless since it is only a lookup. The local must still come after the Parts/Enabled guard so that early returns stay cheap. I'm not changing the install or signout cases. A test should check that each of the four steps still shows the right localized text for both languages.